The setInnerClass method of the statement document class copies each list (notes, additional document references, signatures, payment terms, allowance charges, tax totals, statement lines) into the serializer's collections. Its loops use one-letter variables such as n and m, and nin or min for the new serializer elements. Names like these are hard to follow and to review, and they don't match the descriptive naming we are bringing to the other document classes in this library. The loops should read clearly by what they hold, and the behaviour and the serialized output must stay exactly as they are.

Right now setInnerClass on this statement class clears each target collection on innerClass and then walks the matching m_ list. For each entry it builds a new serializer element from the Zennetro.UBL2.Common namespaces, calls setInnerClass on the wrapper so it fills that element, and adds the element to the collection. The same pattern repeats for NoteCollection, AdditionalDocumentReferenceCollection, SignatureCollection, PaymentTermsCollection, AllowanceChargeCollection, TaxTotalCollection and StatementLineCollection. The logic is fine. The trouble is the naming: the note loop uses n and nin, and every other loop reuses m and min. A reader can't tell at a glance which loop is which, and "min" looks like "minimum". The comment at the top about clearing before adding, so a second call does not duplicate entries, already covers the behaviour. Only the identifiers are in the way.

My plan is to name each loop variable after the wrapper it holds, such as note, additionalDocumentReference, signature, paymentTerms, allowanceCharge, taxTotal and statementLine. Each new serializer element gets the same name with an inner prefix, such as innerNote and innerSignature. The prefix ties each element to the innerClass it is added to. It also keeps the two names apart when the wrapper type and the serializer type share a name, as Signature, PaymentTerms, TaxTotal and StatementLine do. A shorter scheme like item and element would still leave every loop looking the same, which is the thing I want to fix. I'm also not pulling the repeated pattern into a generic helper. That would need a common interface for setInnerClass across the wrapper types, which I'd have to check exists, and it would change the structure rather than just the readability. Descriptive local names are the smallest change that fixes the complaint. They also match the names the sibling document classes are moving to, including innerAdditionalDocumentReference.

I need to check for name clashes. In C# a foreach variable or local can't share a name with another local or parameter in an enclosing scope, so names like note or signature must not already be declared in setInnerClass. They don't clash with the fields, because those all carry the m_ prefix, and innerClass stays as the parameter name. Each loop has its own scope, so the new names can't collide with each other. The single-item parts between the loops stay as they are, including the DocumentCurrencyCode assignment, the StatementPeriod block and the accounting-party handling. So does the order of every Clear and Add.

Nothing else in this method needs to change, and the public surface stays the same. Only local identifiers move, so callers and the serialized XML can't notice any difference. The other document classes get the same treatment in their own loops. Their getters drop the redundant casts now that the lists are typed, and their validation helpers get clearer local names. This file may have similar casts in its getters that still need a look.

On edge cases: empty lists still just clear the collection, and duplicate entries still produce one serializer element each, in list order. A null entry in a list would still throw when its setInnerClass is called, exactly as before. A null party set through its property still throws later in the method, as the existing comment says.

For tests, I'd pin down that serializing a statement with several notes, signatures, tax totals and statement lines gives the same XML before and after. I'd also check that calling setInnerClass twice on the same innerClass leaves each collection with exactly one entry per list item, in order. That locks in the clear-then-add behaviour the renaming must not touch.